The client's shared helpers (language, skin, data handling and bug logging) are being brought into the main project as a single set of shared functions instead of separate libraries. This settings form, which loads and saves the standard applications and the bespoke applications list, still reaches those helpers through the form instance. After the move it no longer builds that way. The form should build against the new shared helpers and behave as before. It should fill its fields from the stored data, save edits back, size its bespoke-app controls with the skin's data font, and log any failure.

Right now every place in these handlers that needs shared services goes through this.GUIFuncLib. That covers reading StandardApplications and BespokeApplications, reading CriticalDetails.MaxBespokeApps, calling UpdateStandardApplications and UpdateBespokeApplications, logging through ActiveBugsHandler with the "VALDAVIO" tag, and taking ActiveSkin.FONTS_DATA for the dynamically created txtAppName and txtLocation boxes. The instance-qualified access probably comes from a member on the form, or one it inherits, that used to hand out the library object.

The need comes from the consolidation. GUIFuncLib is now a class in the CyreZo namespace whose ActiveLang, ActiveSkin, DataHandler and ActiveBugsHandler are all static properties, the first three created lazily on first use. DataHandler itself is built against Application.StartupPath and reads each part from its own XML file. Static members cannot be reached through this, so every one of these expressions has to name the type directly. The other forms being moved over are getting the same treatment, with GUIFuncLib.GUIFuncLib.X collapsing to GUIFuncLib.X.

Another option is to keep a small instance property called GUIFuncLib on the form that forwards to the statics. I am not doing that. A member with the same name as the type in the same namespace makes every GUIFuncLib.X in the class ambiguous to a reader and fragile to the compiler. It would also keep alive the idea that each form holds its own library object, which is no longer true. Writing the type name is the plain, uniform fix, and it matches what the other files now do. References that really are instance state, such as this.m_blnIsAdmin and this.pnlInner, stay as they are.

Behaviour should not move, but the lazy creation shifts some timing. The first GUIFuncLib.DataHandler access from this form may be the one that builds the handler and reads the XML files, so an unreadable file can now fail inside these try blocks. In the load and save handlers that failure is caught and logged. loadApps has no try of its own, so whatever calls it still has to cope. If no file exists and no default resource is embedded, a bare StdApps is created. GetItem("KeyStdVPN") and the other keys could then fail, and that failure lands in the same catch and gets logged rather than surfacing.

This file's using directives also need a look. The old namespace imports for GUIFuncLib and DataHandler no longer resolve, and since StdApps, BespokeApps and BespokeAppConfig probably now live in CyreZo, this file probably needs nothing beyond what the namespace already gives. The other hunks in this form, outside the parts I am touching, should be searched for any leftover this.GUIFuncLib, and so should the other forms that are not yet converted.

For tests, I want to open the form against a startup folder with known StandardApplications.xml and BespokeApplications.xml files and check that txtVPN, txtEmail and the custom name and location fields match the stored values. Then I edit and save, and confirm the file written back holds the new strLocation and strAppName values. For bespoke apps, the list should be padded up to CriticalDetails.MaxBespokeApps entries on load and after save. The created text boxes should carry ActiveSkin.FONTS_DATA. A forced exception in either handler should reach ActiveBugsHandler with the "VALDAVIO" tag instead of escaping the form.